On Mono, the report form's header and filter areas do not lay out as they do on .NET. When the form is wider than the fixed column widths add up to, the last column of the title strip and of the filter strip spreads out to fill the extra space. The value editor and the buttons then stretch across the window. The buttons on the third and fourth filter lines also come out with no caption. Every column should keep the width it was designed with, and every button should show its text, at any window size. This matters now that the forms are maximized to the whole working area.

Today tlpTitle has six columns and tlpFilter has eight, and every one of them is Absolute. The widths are set in a loop over fixed float arrays. When the panel is docked and wider than those widths add up to, the spare width has to go somewhere. Under Mono it probably goes to the last column. For tlpTitle that is the 170-pixel column, and for tlpFilter it is the 130-pixel column that holds btnAdd and btnUpdate. Those controls then grow with the window. The forms now open maximized to the working area, so the spare width is large and the effect is obvious.

I add one more column to each panel with a Percent 100 style, after the absolute ones. It takes whatever width is left, so the designed columns stay at their set widths on both runtimes. I could turn the last absolute column into a Percent column instead, but then it would lose its own width, and the editor or buttons would still stretch. An extra empty column is the smallest change that pins every real column. It means tlpTitle's ColumnCount goes from 6 to 7 and tlpFilter's from 8 to 9. The grid placed in row 4 must span 9 columns so it still fills the full width rather than stopping short of the filler column. The group-filter form has the same eight-absolute layout and gets the same treatment, with its grid spanning 9 as well. txtTitle's span of 3 stays as it is, since it sits among the fixed columns.

The missing captions are a separate cause. Mono draws no text on a button under 23 pixels high. Rows 2 and 3 of tlpFilter, where btnAdd sits at row 2 and btnUpdate at row 3, are 27 pixels tall. With the control margins taken off, the buttons probably end up below that limit. Raising those two rows to 29 pixels should give the buttons room. The first two editor rows have no buttons and stay at 27, and the grid row stays Percent 100. The group-filter form puts its buttons on row 1, and I still need to check whether that row needs the same bump.

A test should open the form maximized and check the pixel positions. Each absolute column should keep its set width, and the filler column should take the remainder. The grid should span the full width of the panel. Both buttons should be at least 23 pixels high and show their text. Resizing narrower than the fixed total should not throw.